When the lobby settings panel opens, two saved host settings are not restored. The "adjust points to player count" toggle and the extra NPC count revert instead of showing what the player last saved. Every other option already loads from saved data, so these two should match. Then a host does not have to set them again each session.

During setup, the lobby settings code reads the player's saved GameSettings through Singleton<DataManager> and pushes each value into its UI control. It sets assassinsPermadeathToggle and headhuntersSeekerToggle directly, and it sends each point value through SetPointValue. It attaches the seekerAmmoSlider onValueChanged listener before the SetPointValue calls, and the point-slider listeners after them. Two settings are missing from this pass: adjustToPlayerCountToggle is never set from PointsAdjustToPlayerCount, and the extra-NPC control is never set from ExtraNpcs. So those controls probably show their default state while the saved data holds something else.

I will follow the existing pattern. The toggle gets its isOn set next to the other toggles. For extra NPCs I call SetExtraNPCs with the saved ExtraNpcs value, just as point values go through SetPointValue. That keeps any label or slider syncing inside the setter instead of duplicated here. The comment above the toggles suggests setting isOn may trigger a write of the same saved flag, which is harmless. I still need to check that SetExtraNPCs behaves the same way when it runs before its listener is attached. A test should save non-default values for both settings, reopen the panel, and confirm the toggle and the NPC count show them.